The activity code still sits under the old Lanvania namespace root and imports Lanvania.Interface types. The codebase is moving to the Imagine name. This Lexile Test question player needs to be renamed too, or it will not build against the renamed interface assemblies.

Right now this file declares itself in Lanvania.Activities.PreAndPlacementTest. It pulls in Components, Enum, Event, Factory, Framework, Manager, Sprites and WireEntities, all from under Lanvania.Interface. The rename affects the whole solution, and the sibling TestQuestionPlayer in the same namespace is moving to Imagine.Activities.PreAndPlacementTest. If this file stays behind, it lands in a different namespace from its base types and helpers, and it probably fails to resolve them.

I keep the change purely mechanical. I swap the Lanvania root for Imagine in every using and in the namespace declaration, keep the namespace segment after the root the same, and touch no class or member names. A type alias or a global using could paper over the gap, but that would leave two names in use. QuaviTix is a separate library, so it stays as it is. I still need to look at project files, reflection strings and any serialized type names that embed "Lanvania". The test that matters is that the solution compiles and that activity discovery still finds its types under the new namespace.